The invoice download job does not yet fit the current job and role model. It does not declare itself as an agent job the way other jobs are being updated to. It also still asks for a session under the old `UserInterface` role. Downloading should use the read-oriented invoice role so that this job registers like its siblings and gets a session with the right permissions.

Right now `GetJob` derives only from `BaseAgentJob`. It fetches its session with `Role.UserInterface` before calling `InvoiceGetAsync`. The sibling jobs are moving to the renamed role set: `CheckStatusJob` uses `Role.InvoiceWrite`, the credentials `StatusJob` uses `Role.CredentialsManage`, and `UPOJob` uses `Role.Unknown`. Those jobs also now list `IAgentJob` from `KSeF.Link.Agent.Abstraction.Jobs`. `GetJob` would stand apart if left alone, and anything that finds or schedules jobs through `IAgentJob` would probably skip it.

Downloading only reads data, so `Role.InvoiceRead` is the natural match. I am not reusing `InvoiceWrite`, which the status check uses. Keeping the two roles separate keeps download and status sessions apart, as they were before. I add the `Abstraction.Jobs` using and the interface to the class declaration. I still need to check that `GetJob`'s existing static `Name`, `Group` and `Key` members meet whatever `IAgentJob` requires. The comment above the session call still mentions `UserInterface` and `Invoicing`, so it should be reworded to match. A test should confirm that `GetJob` is an `IAgentJob` and that it requests its session with `Role.InvoiceRead`. The non-200 retry path should stay unchanged.